The test code resets Program.EditableNICs to an empty dictionary through reflection. That same long statement is copied into more than one place, including the form factory and a repeated fill loop. I want the reset written once, so every test clears the state the same way and a future change only has to happen in one place.

Right now NewForm sets Program.EditableNICs to a new empty Dictionary<string, NIC> through typeof(Program).GetProperty(...).SetValue. Then it builds a NICCheckListForm. A test further down repeats that exact reflection call on every pass of a 100-iteration loop, before calling NIC.FillEditableNICs. The copies are the same today. The risk is that if the property or the reset ever changes, one copy gets updated and the other does not.

I'll pull the call into a small static expression-bodied helper, ClearEditableNICs, that sits next to NewForm. NewForm and the loop will both call it. The reflection stays as it is, presumably because the setter isn't publicly reachable. Behaviour shouldn't change at all: each call still installs a fresh empty dictionary, and NewForm still returns a new form afterwards. No new test is needed. The existing tests passing unchanged is the check.